The worker-behaviour nodes and several action classes still reference the entity type from the old Animation2 namespace. They also log through a mix of older logging entry points: logDebug, DEBUG_LOG(...).add, and single-letter accessors such as B(...).A and A(...).A. The entity type now belongs in Core, and logging goes through one logger accessor with a Log method. This code should be moved onto those so it builds against the consolidated API and reads consistently. Behaviour stays unchanged.

GetNearestBaseNode casts workers and bases to Animation2.Entity before calling DotsComponent.FindDot and ComputeWorldPosition, and when reading getVersion for a log message. It logs two messages through GameContext.logDebug: one when there are no bases, one when firstWorkerData is null. The entity type lives in Core now, and the logging surface is GameContext.GetLogger(...), which returns null when logging is off, with a Log method. So the casts become (Core.Entity) and the calls become GameContext.GetLogger()?.Log(...). The null-conditional means nothing runs when there is no logger. The message text stays exactly as it is.

Both Components and Core are imported, so a bare Entity could become ambiguous once the type moves. I'm adding a using alias, Entity = Core.Entity, and also writing Core.Entity explicitly at the cast sites for clarity. The same mechanical edit covers RunToPackageNode, the path-follower component, the bird and heli actions, and the two path-retry nodes. Those also use the old B/A, A/A, DEBUG_LOG().add and GetLogger().Write forms. The path-follower component also needs a ComponentKey alias. Other files may still use the old names, and they need a search before I'm done.

Control flow is unchanged. The empty-worker path still clears the finding process and returns _failResult. The null-firstWorkerData path still switches to str_returnToBaseSwitch. For testing, the main check is that the project compiles. Beyond that, a test should confirm that the nearest-base choice uses the spawn dot, or the base origin when the dot is absent, exactly as before. It should also confirm that a missing logger causes no exception.